When an Excel cell behind a live link goes into an error, such as a divide by zero, the link correctly becomes InvalidValue. If the cell later returns to the linked value, the link stays stuck in InvalidValue and should go back to a valid state.

On a state change, the current code applies change.ChangedState only if the link is not already InvalidValue, or if StateIsInvalidButWillBeUpdatedByValueChanged says the cell now holds a different value. That guard stops repeated reads of the same error text from flipping the state back and forth. It also blocks recovery. When the cell goes back to 12.5, the value matches the stored linked value, so nothing counts as a value change, and the link never leaves InvalidValue.

DetectChanges already returns a result that I can check right there. A successful read is exactly the case where the invalid state should clear. So I will also let the new state through when result.Succeeded is true. The old protection stays in place for failed reads of unchanged error text. I will update the comment to match.

A test should go valid to #DIV/0 (InvalidValue) and back to the original value, then assert ValidNotLive.